The main tab control on the SMARTONE configuration form is called MineControl1. The name says nothing about what the control is, and it reads like a typo or a leftover placeholder. Everyone who touches the back button, the mode-switch logic that reorders tab pages, or the device-reset path that returns to the first tab has to work out what "MineControl1" means. I want the control to have a clear, descriptive name that matches how the other controls are named. The form's behaviour should not change: tab order, back navigation and resetting to the first tab must work exactly as they do now.

The form's tab control is referenced as MineControl1 in many places. Two back-button handlers use it: backButton_Click, and an older backButton_Click_old that is still in this file. Each reads SelectedIndex. If that index is at or past TabCount, or is zero or below, they clamp it to 1. Then they set SelectedIndex to the index minus one. The mode-switch branches use it to remove motionSettingsTabPage, locationMessagesTabPage, optionsTabPage, insideSquareTabPage and inputSettingsTabPage where present, then insert insideSquareTabPage, inputSettingsTabPage and optionsTabPage at positions 1, 2 and 3. The device-reset paths use it to set SelectedIndex to 0. Nothing here is broken. The name is simply misleading next to the other descriptive names, such as motionSettingsTabPage and trackingModeRadioButton.

I'm renaming it to mainTabControl. That fits the camelCase, type-suffixed style the rest of the form uses. I'll do the rename everywhere rather than adding an alias property. An alias would keep the bad name alive and split references between two names. This is a pure identifier change, so the clamping arithmetic, the Contains/Remove guards and the insertion indices stay exactly as they are.

The field declaration and the designer's initialization code probably live in other files, and they have to change in the same step or the build breaks. This copy of the code sits alongside several others with the same logic. Each one needs the same rename, including the code that uses the "this." prefix. I'll also need to check whether any string-based lookup refers to the control by name. The designer's Name property and any resource keys are the likely places. A compile-time rename won't catch those.

Tests should fix the behaviour that must not change. The back button on the first tab stays on tab 0, and from any later tab it moves back one. Switching into the Standard/COL modes leaves insideSquareTabPage, inputSettingsTabPage and optionsTabPage at indices 1 to 3. After a device reset, the selected tab is 0.